The data book's keyboard shortcuts and the Paste Special command have no test coverage. Nothing checks that Ctrl+C, Ctrl+V and Delete pressed inside the grid copy, paste and clear cells, mark the book as changed, and can be undone in reverse order. Nothing checks that Paste Special carries over formats only, leaving the target's values alone, or pastes live links that follow their source cells. These are everyday editing paths, so a quiet regression would corrupt users' data or make Undo unreliable. I want these behaviours pinned down in the book's test suite.

The book's editing goes through two routes. Menu items such as mnuEditCopy, mnuEditPasteSpecial and mnuEditUndo are driven in the existing tests through the Click helper. Keystrokes that land on the DataGridView inside vspBook go through its ProcessCmdKey. The keyboard route is probably handled by separate code from the menu route, so covering one says nothing about the other. I want a single test that presses the keys on the grid itself and then uses the menus for Undo and Paste Special, so both routes are exercised together.

To send keys the way a user would, I look up the non-public ProcessCmdKey on DataGridView by reflection and call it with an empty Message and the key value. The other option is to call the sheet's copy and paste methods directly, but that would skip whatever dispatch happens between the grid and the book, and that dispatch is what I need to check. The test copies A1:A3 with Ctrl+C, pastes at D1 with Ctrl+V, then selects B1:B3 and presses Delete. It then asserts the pasted values 2, 4 and 9, zeros in the cleared cell B2 and in D4 just below the pasted block, and that ChangeMade is set. The D4 check matters because it shows the paste did not spill past three rows.

Undo has to run in reverse order. The first Undo restores B2 to 3. The second removes the paste, which leaves D3 null rather than zero, and I assert that exactly.

For Paste Special, I colour A1 yellow, copy A1:A3 through the menu, and answer the frmPasteSpecial dialog twice through ProgramFixture.Answer. The first answer pastes formats at B1, the second pastes as link at E1. B1 must show the yellow colour while keeping its value of 1. E3 must hold the formula "A3", and after A3 is set to 10 its text must read "10", which shows the link is live and not a copied value. I compare colours with ToArgb so a named colour and its ARGB form count as equal. At the end I discard the book so no save prompt blocks later tests.